Notification popups add their buttons under a plain GameObject, so nothing arranges the buttons after they are instantiated at runtime. Popups with several buttons need those buttons laid out properly. The new popup types that build on this base class (backend notifications, the user-name prompt) also need to read the popup's data and its bound buttons, which are currently private. Test paths that click a popup's button should follow the renamed button parent.

Today AbstractNotification keeps a public GameObject ButtonGrid and, in AddButton, instantiates ButtonPrefab under it with NGUITools.AddChild. It then names the new object "Button" plus the current count and registers the UIButton. Nothing repositions the children, so buttons added at runtime are never arranged. I will change the field to a UITable named ButtonContainer, add each child to its gameObject, and set repositionNow so NGUI lays the buttons out. I prefer a layout component over computing offsets by hand. A UITable is probably chosen over a UIGrid so buttons of different sizes fit, but that needs a look at the prefab. Renaming the field breaks the serialized reference in every notification prefab, and the scene object should probably be renamed too, because the ScreenTests click path becomes PopupManager/StandardNotification/ButtonContainer/Button0. The prefabs need rewiring.

Subclasses such as StandardBackendNotification and ChangeUserNameNotification probably need access to the buttons and the data. So _buttons becomes protected and a read-only protected Data property exposes _data. The existing test should still show that clicking Button0 runs the callback and closes the popup once the UIPlayAnimation ends. The naming by _buttons.Count keeps Button0 stable.